The SCA bridge types are full of casts that do nothing: values boxed to object before they are joined into strings, sequence classes cast to their own List<T> base inside their ToString loops, a literal null cast to string, and references cast to object before a reference comparison. They make plain formatting code hard to read and review. I want these redundant casts gone so the code reads as ordinary C#, with no change at all to behaviour: every message, error text and ToString output must stay character for character the same.

Today the file works, but many of the strings built in it route values through an explicit (object) cast. The getInterface error messages append "(object) _errNum", the SCAResult dump and ToString box m_errorCode, m_msgTableID, m_messageID and the parameter index, and the exception-like ToString near the end boxes this.id. On top of that, each typed sequence class writes its foreach as "foreach (long num in (System.Collections.Generic.List<long>) this)" and the same for int, short, float, double, ushort, uint, ulong, char, string and SCATypeCode. SCAResult.equals calls object.ReferenceEquals with both arguments cast to object, the type-code constructor assigns "(string) null" to m_name, and getInterface builds its argument array with "(object) sName".

None of these casts changes what the compiler picks. Concatenating a string with an int or a char resolves to string concatenation whether or not the operand is boxed first, and the text produced is the value's ToString. The reference arguments convert to object implicitly for ReferenceEquals and for the object[] initializer, and null needs no cast to be assigned to a string field. So the work is purely removing noise, and I keep every message literal untouched.

The foreach casts need a little more care. Dropping the cast to List<T> means foreach binds to GetEnumerator on the derived sequence type instead of on List<T>. That is identical only as long as none of these classes declares its own GetEnumerator that hides the base one; I believe they simply inherit from List<T>, but I still need to confirm that for each class before relying on it. The alternative of keeping the casts "just in case" would leave the readability problem in place for the sake of a hypothetical override.

Two spots in the formatting are easy to break. In the SCAResult dump the parameter index is written as "    " + (index + 1) + ") "; the parentheses must stay, because without them the string concatenation would run left to right and print the index followed by a literal 1 instead of the sum. In the second char sequence's ToString the loop becomes str + ch + ","; since str is already a string the char is appended as a character, not as its numeric code, which matches the ch.ToString() used in the other char list. I also update the nearby comment that talks about concatenating the boxed char, since nothing is boxed explicitly any more. The comment about null elements in the string lists still holds, because str1.ToString() is unchanged.

Nothing outside this file should need to change: no signature, field or return type moves, and getInterface still passes the same single-element object array to DotNetSubComponentManager.Invocation.invoke and treats an int return as an error code exactly as before.

A test should pin the outputs rather than the code shape. For each sequence type it should check that an empty list prints "[]" and a populated one prints its elements comma-separated inside brackets with no trailing comma, and that both char lists print characters, not numbers. SCAResult.ToString should produce "SCAResult(code,table,message) [" with the numeric fields, the dump should number parameters starting at 1, equals should still return true for the same instance, and the getInterface error text for each bridge range should end with the numeric error value.